The item list row code decides how to show an item by comparing `General.SelectedItemType` against bare numbers such as 7 for weapons and 6 for accessories. The same literals are repeated in the item list controller, the level-up screen and the page select buttons. Nobody can tell what 6 or 7 means without tracing the code, and a wrong number would silently show the wrong stat line. Names like `count` and `kosuu` also hide what they hold. The display code should read clearly by item type and by what each value is, while every row looks and prices exactly as it does now.

Right now `UpdateItem` takes an `int count` that is really the row's position in the parallel lists of `ItemControllerLimited`. It uses it to read `itemName`, `itemLv`, `itemrank`, `itemNum`, `itemSkillName`, `itemSkillLv`, `itemid` and `itemSrc`. It then branches on `General.SelectedItemType`. When that is 6, the name has no Lv suffix and the stat line shows the skill name and level. When it is 7, the stat line shows attack. Below 4 it shows defence, and anything else shows exploration. The stat text is built in a local called `kosuu`, which reads as "count" and is misleading, because it holds a label string and not a number.

The real problem is the literals. The 6 and 7 appear here and again in `ItemControllerLimited`, `itemLevelUp`, `ItemLevelupScrollContoroller` and `itemPageSelectButton`, which also assigns 3, 2 and 1 for shield, armour and helm. The item type enum in `Common` gives these names. I'll compare against `(int)Common.ItemType.weapon` and `(int)Common.ItemType.accesory`, and in the select buttons assign `SHIELD` and `ARMOR`, using the members exactly as they are spelled even though the casing is mixed. I keep the casts to `int` rather than changing `SelectedItemType` to the enum type. Changing the field's type would ripple into every assignment, switch and SQL-building branch that reads it, which is a larger change than a readability cleanup warrants. The `< 4` range check for defence stays as it is. It is a range rather than one type, so a single enum member would not express it.

Alongside that, I rename `count` to `index` here and `itemCount` to `itemIndex` in `OnUpdateItem`, which forwards the value. That caller already hides slots outside `0..max-1`, so the name "index" is accurate. `kosuu` becomes `statText`. The sell price currently declares a `BigInteger` set to `BigInteger.Parse("0")` and then overwrites it. It also builds 250 via `BigInteger.Parse("" + 250)`. I'll declare and assign in one statement and pass 250 directly to `General.roop`, relying on the implicit int-to-BigInteger conversion. That assumes `roop`'s first parameter takes a `BigInteger` or an int; it is worth a quick check that no other overload gets picked. In the enemy library, `facilityValue` is actually the floor index, so naming it `floor` fits the "楼层" label it feeds.

The order of the checks must not move. Weapon is tested first, then accessory, then the defence range, and then exploration. The accessory name check at the top must still come before the Lv-suffixed branch. The sell formula, rank times 50 plus `roop(250, level, 1.2f)`, must give the same numbers, including rank-0 accessories that get only the `roop` term. The equipped-marker loop only changes its index variable name. It still breaks on the first match.

The whole change is only safe if the enum's underlying values match the old literals: weapon 7, accessory 6, shield 3, armour 2, helm 1. If any member is numbered differently, rows would silently fall into the wrong branch. The enum definition needs a look before I rely on it. The `SelectedItemType == 0` default in the level-up controller also still uses a literal 0, which I leave alone.

A test should pin the enum values against those literals. For each type, it should check the rendered name (with and without " Lv"), the stat line prefix and value, and the sell price for a known rank and level, including a rank-0 accessory. It should also confirm that out-of-range indices still deactivate the slot rather than reaching `UpdateItem`.